In the side panel that converts between coordinate frames, the result marker for a converted point and the arrow for a converted direction are drawn in the wrong place and pointing the wrong way whenever the target frame is not the world frame. The panel shows them in target-local values. Both symbols should sit where the result really lies in the scene.

The converted point comes out in target coordinates, and the code hands it straight to source.MoveTo, then uses source.GetTransform() as the marker transform. Those target-local numbers get read as world coordinates, so the marker only lands in the right spot when the target matches world. MoveTo also changes the source frame itself. That is probably a side effect the rest of the control does not expect, for example on a later conversion that reads source again. The direction case has the same mistake: new Frame(target.Root, source_dir) anchors at the target origin, which is correct, but it builds the axis from a target-local vector. For the point, I map it back with target.ToGlobalPoint. I apply it to source.Copy() so the source orientation still sets the marker's axes and the original frame is left alone. For the direction, I run source_dir through target.ToGlobalVector.

The values in m_InputTargetValues must stay in target coordinates, since that is what the user wants to read, so only the visual transforms change. I should confirm that Copy makes a real deep copy and does not share state with source. A test should use a target that is translated and rotated. It should check that the point marker's origin equals the world position of the converted point, that the source frame is unchanged after the conversion, and that the direction frame's axis matches the world-space direction.